A one-and-a-half delta marker's bounding rectangle gets a height that depends on where the marker sits vertically. Markers far from the origin get huge rectangles and markers near it get tiny ones. The height should depend only on the marker size, so markers look the same wherever they are placed.

In both branches, the RectangleF's height is worked out from Me.Position.Y instead of from the marker dimensions alone. In the first branch the expression reduces to -(Y - 4·HalfYWidth·m + 4·HalfYWidth·m), which is just -Position.Y: the size terms cancel and only the position is left. In the askew branch it reduces to -(Y + 4·HalfYWidth·m). Here m is markerSizeMultipliers(CInt(Me.MarkerSize)). Either way the height grows with Y. That looks like an absolute end coordinate was mixed up with a height. The width argument is built from HalfXWidth and the multiplier only, which shows how it should work.

I will make both heights -4.0·HalfYWidth·m and leave the X, Y and width arguments alone. Keeping the negative sign keeps the same direction as before. In the first branch the rectangle then covers Position.Y to Position.Y + 4·HalfYWidth·m. In the askew branch it covers Position.Y − 4·HalfYWidth·m to Position.Y. So the two cases stay offset from each other, as the comment intends. A test should place markers at different Y values, including 0 and large values, and check that the rectangle height is the same and scales only with MarkerSize.